In ImageInfo, the local vector that holds the per-axis ratio of maxSize to the texture's size is called currentSize, which reads like a size rather than a scale factor. It should be renamed so the code is easier to read and maintain, with no change in behaviour.

In this method I build a sprite from the texture, read the texture's width and height into imageSize, and divide maxSize by it per axis. The result is not a size. It is a scale factor, and its x and y are copied straight into the tk2dSprite's scale with z set to 1. Calling it currentSize invites someone to treat it as pixel or world dimensions, for example by comparing it against maxSize. Naming it scale matches what it is and the property it feeds.

The rename is local to this method, so nothing outside it needs touching, and the arithmetic stays identical. The stretch to fill maxSize, which ignores aspect ratio, stays as it is. A zero texture dimension would still divide by zero. A test needs nothing new beyond checking that the sprite's scale still equals maxSize divided by the texture dimensions.